In thereAndTeleport mode, the platform reaches the last waypoint, stops, and stays there. Nothing moves it back to the start, so the mode acts as a one-way trip. When the end is reached, the platform should appear on waypoint 0 at once and stop there, so the next trip starts from the beginning.

When the platform goes past the last waypoint, _myWaypointIndex becomes greater than or equal to myWaypoints.Count. For any mode other than pingPong, the code then resets the index. In the thereAndTeleport branch it sets _myWaypointIndex to 0 and _moving to false, but it never moves the platform itself. The platform is left sitting at the final waypoint, which means the "teleport" part of the mode never happens.

The fix is to assign platform.position to myWaypoints[0].position in that branch, right after the index is reset, and to update the comment so it says this mode snaps back. I want an instant jump here, not a move toward the point, because travelling back would make the mode behave the same as thereAndBack. thereAndBack and resetAtEnd stay as they are. A test should run a thereAndTeleport platform to the end and check that its position equals waypoint 0 and that it is no longer moving. Since the platform is moved by physics, I should probably also check whether a rigidbody needs its position set directly for the jump to take effect.